On the web content-filter page, the table of blocked web sites can grow wider than the page. Its scroll bar then sits off screen, so users cannot reach it to scroll through the list. The table should stay within the page's width.

The test fills the blocked-sites table, `wcfItemsTbl`, with a recent web event for cf-blocked.example. It waits until that row appears and then checks that the `webCFInfoLbl` count matches the row count. Nothing checks the table's size against its container. That gap is how a table wider than the `web` page goes unnoticed, leaving its scroll bar out of reach. The cause probably lies in how the table is sized or anchored in the page layout, and I still need to look there. Whatever fixes the layout, the test needs to pin down the visible outcome.

Right after the row shows up, I'll assert on the UI thread, through `m_win.OnUi`, that `sites.Width <= web.Width`. Equal widths pass. The failure message gives both widths so a regression is easy to read. Checking once the table has content matters, because an empty table may well fit on its own. I'm checking width only, not height, since the problem is the horizontal overflow.